The event sink registration code hard-codes XSD schema file names in several places. The redaction, webhook and SIEM schemas are each spelled out as literal strings, and the SIEM name appears twice. If a schema is renamed or versioned, every copy has to be found and edited by hand, and a missed one quietly turns off validation, because a missing schema file just means no schema check. I want these names defined once and shared. Other small redundancies, such as fully qualified type names where a short name would do, should also be cleaned up. Behaviour must stay exactly the same.

In the event sink registration file, each factory builds a schema path by joining the config's SchemaFolder with a hard-coded file name. Those names are "AppProfileSafe.Redaction-v1.0.0.xsd", "AppProfileSafe.Webhook-v1.0.0.xsd", and "AppProfileSafe.Siem-v1.0.0.xsd", with the SIEM one repeated in two factories. The webhook and SIEM paths only count if File.Exists passes; otherwise null is handed to the config service and loading goes ahead without schema checks. The redaction path goes to RedactionConfigLoader, which decides for itself what a missing schema means. So a typo, or a rename applied in one place but not another, does not fail. It just drops validation.

I'll reference the names through a shared SchemaConstants class with RedactionSchema, WebhookSchema and SiemSchema, rather than adding local private constants in this file. The other config services and any tooling that ships or looks up the XSDs probably need the same names, so one shared place is what actually stops drift. I still need to check where that class lives and whether its values match the current literals character for character, including the "-v1.0.0.xsd" suffix. If any value differs, validation would silently turn off, because File.Exists would simply return false. I should also grep for other copies of these literals and move them over. In the same pass, the factory parameter in the registration helper can use the short IEventSink now that the namespace is imported. The sibling sinks get similar tidying: a default product name in the syslog sink, a shorter CancellationTokenSource reference, and clearer naming in the webhook event filter.

A test should check that each constant equals the exact file name present in the schema folder. It should also check that registering webhook and SIEM sinks with the schemas present still validates, so that a mismatched constant can't quietly skip the schema.